If the Maps folder under the WMS folder holds something that is not a map pack, such as a small readme text file, the list of map providers should still load and show the user-defined providers. A stray file of this kind must not make the provider list unreadable. That case should be covered by a test so it stays fixed.

TileServiceManager builds AllMapProviders from the user provider file PMMapProvider_user.xml. It probably also looks into the Maps subfolder for map packs. If that scan opens every file and expects a pack header, a file shorter than the header could throw while the list is being built, and the user would lose all providers, not just the broken pack. I have not yet checked exactly where the scan reads headers, so I need to look at how pack files are picked up. For now I want a regression test that pins the behaviour the user sees, not the inner details of the parser.

The test writes one provider, "Orthophoto", of type GetMap, and puts a tiny readme.txt in Maps. It then asks a new TileServiceManager for AllMapProviders and asserts that exactly one provider has that name. The provider path seems to depend on ISolvarix.IsInVeKosNrw, so I replace app.iSolvarix with an Answers-based stub that returns true. I restore the original in a finally block so the shared Model singleton does not leak state into other tests. Asserting on exactly one match also catches the provider being loaded twice.